Three problems in the VIP debt settlement screen of the POS. Saving with a non-numeric or blank waived or actual-paid amount crashes the save handler instead of telling the cashier what is wrong. After a save, the settlement master is reloaded with the wrong filter, so the screen may show a different or stale record. After refreshing the edit data, the debt grid's current-page state is not reset to the first page, although page 1 is what gets displayed. All three should behave correctly.

Right now the save path converts txtfreePaySum and txtActualPaySum with Convert.ToDecimal. Any empty or malformed text throws a FormatException in the middle of saving. I'll parse both amounts with decimal.TryParse. If either fails, I show "保存失败！金额格式不正确！" through MessageBoxEx and return before anything is written. That follows the existing "保存失败" wording and stops early, before the debt rows are summed.

After saving, the code builds modelsele with vip_no, approve_flag "0" and the new sheet_no. It then calls GetListVipSettleMaster with item_settle_master instead, which ignores the filter it just built. It should pass modelsele, so the query looks up the sheet that was just saved and m_vip_settle_master gets the right row.

In RefreshEditSettleData, BindVipDebtData(1) draws page 1 but leaves PageIndex at whatever the last page was. Paging buttons that step from PageIndex would then jump from the wrong place. I'll set PageIndex = 1 first and bind with it. Adding a call to another reset helper is not needed.

Tests should check three things. Non-numeric text in either amount box shows the message and saves nothing. After a save, m_vip_settle_master matches the new sheet_no. After a refresh, PageIndex is 1, and next-page moves to page 2.